The enemy type names are hard to read and mislead. MinerCartType14, Shot4TypeVertical15, Shot4TypeHorizontal16 and Shot10TypeHorizontal17 mix in numeric suffixes and sprite-sheet hints that say little about how each enemy behaves. Anyone reading the enemy logic has to work out from the code which type moves horizontally, which moves vertically, which fires shots and which loops through a circular animation. The names should say what each enemy does. The numeric values must stay the same, so existing level data still loads unchanged.

Right now the enemy class switches on Type when parsing the movement range. Types 16 and 17 both set MinCol, MaxCol, a direction index and a RunLeft/RunRight action, and type 17 also reads shotDelay (default 10) and later calls ShotBullet. Type 15 sets MinRow and MaxRow. Type 14 is excluded from CalculateDirection's left/right/up/down handling, and PlaySound checks it to play sound on frames 1 and 5. So the behaviour is already fairly clear: 14 moves in a circle, 15 vertically, 16 horizontally, and 17 horizontally while shooting. The names just don't say so. The numbers and the "Shot4"/"Shot10" prefixes in them are unclear and only get in the way.

I'll rename the enum members to Circle, Vertical, Horizontal and WithShots, and keep the explicit values 14 through 17. Level data probably stores these as integers, and Type is compared via int casts. Changing the values, or letting them auto-number, would silently break parsing. I'm renaming in place rather than adding new members next to the old ones, because duplicate aliases would keep the confusion alive. Every reference in this file has to follow: the switch cases, the WithShots shot-delay and firing checks, and the Circle checks in PlaySound and CalculateDirection. Other files probably use these names too and still need a search. Behaviour should stay identical, so a test should load one enemy of each type from existing level data and pin down the movement ranges, the default shotDelay, and that only type 17 fires.